Two places in the Framework UI code that instantiate prefabs wrap the result of UnityEngine.Object.Instantiate in a redundant GameObject cast. This is noise the compiler doesn't need. Clean it up so the code reads plainly, with no change in behaviour.

Both spots call UnityEngine.Object.Instantiate(in_prefab, parent) and then cast the result to GameObject. One spot takes in_parent; the other takes the transform of GetPanel(in_panel). Since in_prefab is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. It reads like a leftover from the older non-generic API that returned Object. Dropping the cast keeps the same call and the same object. layerCheck and the GetComponent<UiWindow> lookup after it are untouched. I need to confirm that in_prefab is declared as GameObject in both methods. If it is a plain Object, removing the cast won't compile.

The rest of this cleanup pass is in the same spirit: collapsing pointless temporaries elsewhere. I'm not adding anything new, so no new tests are needed. The existing instantiate paths should still parent the object correctly, apply the layer, and find UiWindow. A clean compile is the main check.